The data-access classes, including the accounting queries that filter by customer, date range and formality and optionally sort, still refer to NHibernate's query-building types through the `NHibernate.Expression` namespace. In the NHibernate version we are moving to, those types live under `NHibernate.Criterion`, so the project no longer builds. The accounting lookups and the other DAOs need to compile against that version. Every existing query must keep returning exactly the same rows in the same order, because the accounting, invoice, cheque, employee and goods screens all depend on them.

In the accounting DAO, `FindAccounts` and `FindAccountsBySorting` build an `ICriteria` on `Accounting` with an alias on `Customer`. Each restriction is written with the fully qualified `NHibernate.Expression.Expression.Eq/Ge/Le`, and the sort uses `new NHibernate.Expression.Order(param, asc)`. These names do not resolve in the NHibernate version the project targets now, because those classes are exposed under `NHibernate.Criterion`. The fix is a namespace rename. The query logic itself is fine.

I am keeping the change mechanical. Each call moves to `NHibernate.Criterion.Expression` and `NHibernate.Criterion.Order`, with the same arguments. I could also switch to `Restrictions`, which is probably the preferred entry point in that namespace, or add a using directive and drop the qualification. Either would mean rewriting more lines than the upgrade needs. Keeping the fully qualified form also avoids any ambiguity around the bare name `Expression`. Behaviour has to stay exactly as it is. The guard `customerId > 0 && customerId != null` still means a null, zero or negative id adds no customer filter. Each date bound is still inclusive and added only when it has a value. `IsFormal` is always applied. `param` must still name a mapped `Accounting` property, and `asc` false still sorts descending. These methods should keep matching the signatures in `IAccountingDao` and `IAccountingService` (nullable customer id and dates, then `param` and `asc`).

The same rename has to happen in the cheque, employee, invoice and goods DAOs. Where a file imports the old namespace, `Projections` and `MatchMode` move with it. I still need to search the rest of the project for any remaining `NHibernate.Expression` references. Tests should pin down a few things. A null customer id returns every customer's rows. Rows dated exactly on either bound are included. The formal flag always filters. Sorting by a property with `asc` false comes back in descending order.